The keyboard direction prompts for pushable objects store their screen-relative results in locals named n, s, e and w. These read like compass directions, but they are not world directions. Worse, e holds the left (A) result and w holds the right (D) result, so the names are backwards compared with the usual East-right, West-left reading. A comment has to warn about this. Anyone reading or extending this code can easily mix up which prompt goes with which key. The names should say plainly which screen-relative key each value belongs to, with no change in behaviour.

Right now I call player.TryGetKeyboardPushDirRelative four times, with Vector2.up, down, left and right, and write the results into n, s, e and w. Each result is checked against enabledDirs with Dir.AnyFlagEnabled. If it passes, it drives one HUD prompt. dirPrompt1 gets W, dirPrompt2 gets S, dirPrompt3 gets A and dirPrompt4 gets D. The existing comment already says the keys map to world directions through the current camera, so W does not always mean North. The compass-style names go against that point. e paired with Vector2.left and w paired with Vector2.right is an outright trap, which is why a second comment exists to warn about it.

The fix is to name the locals after the input direction they came from: up, down, left, right. Those names match the Vector2 arguments and the W/S/A/D sprites next to them. I could rename e and w to each other's names, but that keeps the false compass meaning. I could also rename them to world directions, but the whole point is that these values are not fixed world directions. Screen-relative names are the honest choice. The warning about e and w then goes away, and a short note that left and right map to A and D is all that remains.

This is a rename only. Each value still comes from the same call, is tested with the same enabledDirs check, and feeds the same GetIndicatorForDir call and the same prompt and sprite. The prompt-to-key pairing stays exactly as it is. I need to update every use of the four locals inside this method, and nothing outside it, since they are only locals. up, down, left and right should not clash with other names in the method, but I'll check for any shadowing once I'm in the file.

There is no logic to test beyond what already exists. If there is a test for the prompts, it should confirm that with the camera rotated, the W prompt still targets the indicator for the direction returned for Vector2.up. The A prompt should still target the direction for Vector2.left, and so on for the others.